Several members of the BCrypt interop wrapper and the authenticated-cipher code have opaque names such as _UXA, _APE, _zyd, _5VG and _jEH. This makes the CNG key setup and GCM code hard to read, review and maintain. These members should have descriptive names that say what they do. Behavior must not change.

In this file there are two places that get the key object length: the Initialize path, right after ReleaseHandles, and the path that sets ECB chaining for the managed XTS work. Both call BCryptNative2._UXA with the algorithm handle and _C1E. They turn the first four bytes into an int and use it to size the unmanaged key object buffer. _UXA plainly reads a provider property as raw bytes. Its name says nothing, so the reader has to look it up each time. I am renaming it GetPropertyBytes. The rename spans the project, so the other call sites change too: the other key setup code, the GCM transform's auth-tag-length query, and the related renames such as ChainModeGcm and the authInfo fields dwFlags, cbTag and pbTag.

I am leaving _C1E and _hWA as they are in this file for now. A full rename of everything at once would be harder to check. The names move and the arguments stay the same, so a build plus the existing encrypt/decrypt round-trip tests should pin it down. Those tests cover XTS and GCM tag verification, which still throws PdfException 2001 when the tag length does not match.